Across the codebase the Portuguese word "Linha" (row or line) is spelled "Briridor". This shows up in grid attribute properties such as Quebrar_Briridor_Header and Quebrar_Briridor_Row, in the DataRow property of the private Item_Custo helper, in local variables, and in comments like "Briridor selecionada" and "gravados na briridor do produto". The word means nothing, sits badly beside correctly named members like Exibir_Linhas_Horizontais, and confuses anyone reading or searching the code. The wanted outcome is that every occurrence reads "Linha"/"linha" again, with no change in behaviour.

In this form the grid setup builds an ExtGridView.GridView_Atributos and sets Quebrar_Briridor_Header to True and Quebrar_Briridor_Row to false. The cost routine collects the selected rows of gridView_Sintetico into Item_Custo objects, each holding the DataRow in a property called Briridor along with Prod_Pkey. After the background task finishes, the code writes Total_Custo_Reposicao, Total_Custo_Medio and Total_Custo_Ultima_Entrada back through item.Briridor, gated by bCRA, bCMA and bCUE. A comment above the button enabling and the Item_Custo summary also use the word. In every case "Briridor" stands where "Linha" belongs. The sibling attribute Exibir_Linhas_Horizontais is already spelled correctly, which shows the intended word.

The cause is simply a bad token in identifiers and text, not a logic problem. I could rename only the local Item_Custo.Briridor, since it is private to this file. But the attribute names belong to the GridView_Atributos type, so they have to follow whatever that type exposes. That type is probably being renamed in the same effort, because the other forms and the updater set Quebrar_Linha_Header and Quebrar_Linha_Row. A partial rename would leave the code either inconsistent or unable to compile. So I rename the attribute properties, the private property, the object initializer, the three write-backs and both comments, all to "Linha".

Some things have to stay untouched. The column name strings such as "prod_pkey" and the Total_Custo_* names are data keys, not part of the misspelling, and they stay as they are. The Briridor → Linha change has to match case: "Linha" in identifiers and "linha" in lowercase Portuguese prose. Method names elsewhere follow the same pattern, such as Recalcular_Briridor becoming Recalcular_Linha, and call sites for it still need a look. I also need to search the rest of the project for any leftover "Briridor" or "briridor", including in designer files and in the ExtGridView definitions.

There is no runtime behaviour to pin down beyond what already exists. The main check is that the solution builds. A useful guard is a search, or a small test, asserting that the token "Briridor" no longer appears in source. A smoke test that runs the cost calculation and confirms the three Total_Custo columns still fill in for selected rows would show that the write-back path still works after the property rename.